In the "Breathing random" fan lighting mode, the speed and brightness the user picks have no effect. Each of the three packets sent for this mode always carries its fixed default values, so the fan breathes at the same rate and intensity whatever the settings are. This mode should respect the chosen speed and brightness, as users expect their settings to apply to every effect.

The breathing-random branch builds three fixed 17-byte templates, c0, c1 and c2. They differ only at index 5 (0x06, 0x05, 0x01). Each one is copied into control_packet and sent with Set_SendData, then read back with Get_ReceiveData, and the method returns false as soon as isSucceeds fails. Every template hardcodes 0x26 at index 6 and 0xff at index 10. The speed and bright values that are probably passed into this method are never written into the packet, so the user's choice is lost. I read index 6 as speed and index 10 as brightness. That fits the fixed values here, and the comment I'm attaching names index 10 as brightness. Other modes in the file probably use the same layout, which is worth checking.

The fix is to overwrite control_packet[6] with speed and control_packet[10] with bright after each Array.Copy. The templates stay as readable defaults, and the patching follows the same copy-then-patch pattern, so it's clear. It has to happen for all three packets. If only the first one is patched, the second and third would reset the device to the defaults. A test should capture the three outgoing packets and check that bytes 6 and 10 equal the inputs in each one, while index 5 and the other bytes still match the templates.